The avatar selection page (ContentAvatarPage) reads the player's completed chapter ids, the profile and the profile data asset through the `Instance3` accessors on `Account` and `AssetsManager`. It should read them through `Instance2`, like the rest of the game. While it does not, the unlock lists and sprite grids can be built from a different account or asset source than the one the player is using. The page's behaviour should stay exactly as it is, with its data drawn from the `Instance2` objects.

Every grid-building method on ContentAvatarPage follows the same pattern. It collects candidate ids and starts the "available" list as `Account.Instance3.CompletedChapterIds`. It then looks up a pass entry in EntryRegistry to set a flag. If `Account.Instance3.Profile` is non-null and `IsIndexValid()` or `IsSelectionValid()` combined with the flag is true, the available list is replaced with a copy of the candidates. Each available id gets a tile only if `AssetLookup.HasLiveProfileTheme` is true or a lookup on `AssetsManager.Instance3.profileDataAsset` returns something. A final loop fills the lower grid from a sprite collection on that same profileDataAsset. So every piece of account and asset data on this page comes through an `Instance3` accessor.

The rest of the game probably reaches these singletons through `Instance2`. Leaving this page on `Instance3` splits it from the other code, and it risks reading completed chapters, profile validity or theme assets from an object the player's session never writes to. My fix is to change the accessor and nothing else. It is tempting to tidy other things while I am here. The single `|` could become `||`, and two methods' flags can only ever be false. But folding those into this change would mix an accessor swap with a behaviour change and make it harder to review. The conditions, their evaluation order and the fact that `IsIndexValid`/`IsSelectionValid` are still called whenever Profile is non-null all stay as they are.

ContentAvatarPage is a partial class spread over several files. Each part has the same `Instance3` reads: CompletedChapterIds, Profile, and calls on profileDataAsset such as GetCharacterTheme, GetAvatarTheme, GetFrameTheme, GetLiveProfileOverlaySprite, GetInfoDataForAvatarFrame, GetLiveProfileThemeByIndex, and the sprite enumerators GetCharacterSprites, GetAvatarSprites, GetOutlinedAvatarSprites, GetAvatarItems, GetAllSprites and AvatarDefaultCharacter. If I update only some parts, the page ends up half on one instance and half on the other, which is worse than today. So I need to convert every part together, then search the project for any remaining `Instance3` reads on Account or AssetsManager. I also still need to check whether other callers depend on `Instance3` before deciding whether that accessor can go.

A few edge cases need care. The null check on Profile must keep reading the same instance as the `IsIndexValid` call after it. Mixing `Instance2` in the check with `Instance3` in the call could throw a null reference or skip widening without any sign. The same applies inside each method: the completed-ids list and the Profile test must come from one object, or the Contains filter would use one player's chapters with another's eligibility. The sprite loops run on every call whatever the live branch does, so profileDataAsset on `Instance2` must already be populated when these methods run. That is probably true if the rest of the game already relies on it, but I want to confirm the initialisation order.

Inside these methods the only thing changing is which object is read. Tile creation, the `allGridItems` bookkeeping, the notifications and the ThemedFrameAnimator registration all keep working as they do now.

A test should set up `Account.Instance2` with a known state: candidates [3,7], completed [7], Profile null. It should then assert that only id 7 gets a frames tile, and that every id gets one once a valid Profile widens the list. A second check should give `AssetsManager.Instance2.profileDataAsset` a known set of sprites and assert that the lower grid's tile count matches it. It should also leave distinct data on the `Instance3` objects, so a read from the wrong source fails the assertions.